The XRawWave test page builds a raw-wave info whose level-flag array is five bytes long, giving only 40 flag bits against 80 duration slots. The device struct now expects ten bytes covering all 80 levels, so the test page must send ten bytes to match.

Right now the test page sets LvlNum to 2*8*2+2, which is 34. It fills TUInUs from the rule and allocates LvlArr as five bytes, clears it, and then builds an 80-entry LvlTUNumArr. The DevXRawWaveInfo struct is changing: LvlArr becomes a ByValArray with SizeConst 10, one bit for each of the 80 levels. A five-byte array no longer matches that declared size, so marshalling probably fails or the bytes come out misaligned. The Property page that builds the same struct is also moving to ten bytes, and the test page has to agree with it.

The fix is to allocate ten bytes and correct the comment, which should now say ten flag bytes hold 80 bits. LvlNum stays at 34, so only the first 34 bits and slots are used. A 34-bit mask fits in five bytes, so the test page never writes past that. A test should check that the marshalled struct is 95 bytes and that bits beyond index 34 stay cleared.